The object-store-backed session store cannot be set up from its configuration, and it cannot load a saved session back into a servlet context. The `object_store` location, `capacity`, `persistent` and `save_interval` settings need to be honoured. A missing store should be created with a sensible default size, and an invalid capacity should be rejected clearly. A session that was saved earlier should come back with its timestamps, timeout, remote address, flag and attributes intact. Without this, sessions cannot outlive memory in deployments that use this store.

The store extends `MemorySessionStore` and reports itself as not distributed. It has nothing that reads its own parameters, so none of its settings apply. It also has no way to bring a persisted session back from the object store, and its `DELIMITER` and `delimiter` statics are never set. I will add an `init` override that calls the base `init` first. It then takes `object_store` or falls back to `sessions.store` under `BASEDIR`, and makes that path absolute. If the store does not exist yet, it creates it using `capacity`: the default is 65536, and anything below 1 throws `IllegalArgumentException`. Finally it reads `persistent` (a "y" check ignoring case) and `save_interval` in seconds, defaulting to `Constants.DEFAULT_SESSION_SAVE_INTERVAL`. This follows the same pattern `PosLogger` uses for its stores, so configuration behaves the same way across the two. One edge case: when the store already exists, `capacity` is ignored.

For loading, I open a reference for each lookup and close it in a `finally` block. A missing key returns null. The blob is decoded in a fixed order: the id as UTF, three longs, the `InetAddress`, the boolean, then a count followed by name/value pairs put into `sessionData`. `lastUpdate` is set to -1 and the session is registered in `_context.sessions`. This order has to match whatever writes sessions into the store exactly. I still need to check that writer, because the file-based store writes the id and the whole hashtable as objects, not in this layout.

The static constructor sets `DELIMITER` to "/" and the byte form to match. Tests should cover:
- the default path and capacity, and that a store is created when none exists;
- rejection of a capacity of 0;
- that `save_interval` is scaled by `Constants.SECOND`;
- a save-then-load round trip that keeps every field and attribute, and that a lookup of an unknown id returns null.